When the XSLT transform fails partway through, the half-written HTML file stays open for as long as the process runs. When the external PDF converter fails and writes nothing, the XSLT path still carries on as if a PDF had been made. Both failures should leave no open file and be reported as errors, because callers currently get no error and may be handed a PDF that does not exist.

Today the XSLT path creates an XmlTextWriter for the HTML, runs xslTransform.Transform and only then calls writer.Close. If the stylesheet ends the transform with an error, for example with an xsl:message that terminates it, the exception skips Close. The writer then keeps its handle on the .html file until it is finalized. I will wrap the writer in a using block so the handle is released on both the normal and the error path. The existing Close can stay inside the block. After that the code starts the converter and only waits for it to exit, so a failed run goes unnoticed.

I will not treat every nonzero ExitCode as a failure. The converter also exits with an error when only a linked resource failed to load, and in that case it still produces a usable PDF. The run counts as failed only when the exit code is nonzero and no file exists at path_pdf. In that case I throw, so the surrounding error handling can report and log the failure. A test should run a stylesheet that refuses to transform and check that the .html is no longer among the open files. A second test should use a converter that exits with an error and writes no PDF, for example when the company's PDF folder is missing, and check that an error is returned and logged.